After a multi-frame image is loaded into PDF pages, the loader's FrameIndex and FrameCount settings are not reliably back to what the caller set, especially if loading a frame throws. They should always end up unchanged so the same options can be reused.

The method stores the caller's settings in locals at the start: frameCount from FrameCount and frameIndex from FrameIndex. It then loops from firstFrameIndex up to frameCount, rewinds the stream for each frame, calls Load, sizes a new page and draws the image. The loop probably changes FrameIndex, and maybe FrameCount, so that each Load call reads a single frame. Nothing puts those properties back on every exit path. So after the call, or after an exception from Load or from drawing, the object can keep per-frame values instead of what the caller configured.

I am wrapping the whole loop in try/finally and resetting FrameCount and FrameIndex from the saved locals in the finally block. A single reset after the loop would not cover a thrown exception. The finally block also covers the early stop when Load returns null. The loop body stays as it is. A test should check that both properties match their original values after a normal multi-frame load, after an early stop, and after a load that throws partway through.